The crop process code is cluttered with casts that do nothing. Channel and dimension counts are cast to int before comparing, the selected element ID is cast to int before it is passed to the data manager, and the crop tool's output image is cast to DMImage. These casts make the loops and lookups harder to read and suggest a type mismatch that may not exist. I want the redundant casts gone so the code says plainly what it does. Behaviour must not change: the same channels are enabled, the same ranges are set, and the same image is retrieved.

Right now several loops in this process class bound their index with a cast, such as i < (int)m_ImageDefn.NumChannels, and the dimension loop does the same with NumDimensions. Every place that reads the tree selection wraps ExpTreeSubjectNode.Instance.SelectedElementID.Get() in (int) before handing it to RetrieveImage, Factory.GetElement or SwitchToImage. The crop path also casts m_CropTool.OutputImage to DMImage before returning it. Each cast implies that the source type differs from what the receiver wants. I want to make sure that is not the case before I drop them.

As I understand the types, NumChannels and NumDimensions are probably already int, SelectedElementID.Get() probably already returns int, and OutputImage is probably already declared as DMImage. If so, every one of these casts is an identity conversion. It compiles to nothing and only adds noise. Before removing anything I confirm each declaration in the project. If any of them were unsigned, long or a base type, removing the cast would either fail to compile or quietly change which overload is picked. For SelectedElementID in particular I check that RetrieveImage and GetElement have no overloads on another integer type that could start to bind once the cast is gone.

So the change is purely mechanical: drop the cast where the operand already has the target type, and touch nothing else. I could add a local variable to hold the selected ID once and reuse it, since the same expression appears in several methods. That would be a bigger refactor, though, and it would alter the structure of the selection-change handling. I keep it to removing the casts so that behaviour is unchanged and easy to review.

One cast stays deliberately. In the channel loop that accounts for split RGB, the shift amount is computed as (int)((float)i/(float)iDivider). That is a real float-to-int conversion, and it truncates, so it is not redundant. The comparison i < parameters.UseChannel.Length and the uint bit field uiActiveBitField are unaffected. The expression 1 << i keeps its current form, and so does the rest of the bit test. The loop bounds still stop at whichever is smaller, the channel count or the UseChannel array length. This matches the existing comments about ignoring bits beyond NumChannels.

The edge cases to think about are the ones where a cast might have been masking something. A negative or very large count would behave the same either way if the type is already int. A null OutputImage still returns null without a cast. If OutputImage were actually declared as a base type, the compiler would reject the assignment to result. So a clean build is itself a good guard here. The same reasoning covers the ID passed to SwitchToImage.

No other file needs to change. For testing, I want to pin down that the crop parameter set comes out identical for a given image and active-channel field. That means UseChannel is set per bit up to min(NumChannels, UseChannel.Length), and each dimension range starts at 1 and stops at the full extent, with step 1. Selecting an element in the tree should still verify the image, switch to it, and produce the same cropped DMImage as before. I also want a case with split RGB on, to confirm the divider-based channel mapping is untouched.